The inpatient approximate calculation page does not render properly. The service table has no header row and no item row markup. The footers read their static markup from resource offsets that do not line up with the page's string resource. The page should respond with its form, the tax-enabled and decimal-count settings inputs, and the three repeaters. The service table should show Sl#, Date, Service, Qty, Rate, Discount, Amount, Copay, Refund, Tax Amount, Scheme and Package. Its Tax Amount column should hide together with the tax cells, so the columns stay aligned.

Today this partial class ends its service-related builders with the package checkbox binding, which ticks only on an exact "Y". Beyond that it has the footer builders and other builders such as __BuildControlrptService and BuildReceiptDateLiteral. The service repeater's footer pulls its opening markup with CreateResourceBasedLiteralControl at 68034 for 761 characters and its closing markup at 68795 for 319. __BuildControl__control169 reads 69114 for 1567. The header template and the item template pieces for the service rows are not built here at all, so the repeater has nothing to render per row and no column headings.

The offsets are the first thing to fix. The companion page class now calls SetStringResourcePointer on the page's own resource at position 0 before the tree is built. The footer literals must therefore index into that resource from its start. I am moving them to 0/482 and 482/312, which run contiguously, and then 794/1537 for control169. The general bill footer moves to 2553 in its own file. These pairs have to match the compiled resource exactly. Any markup edit means recomputing them, and a wrong pair shows up as truncated or misplaced HTML rather than an error.

For the header I am building one DataBoundLiteralControl with two static strings and one bound slot. The slot sits inside the style attribute of the Tax Amount th, filled by BindPharmacyBillHeader, so the heading hides by the same rule as the row cells. The row start is a five-static, four-bound literal. BindServiceRowStart fills it with ItemIndex + 1 as the serial, then BMD_DATE and PDC_DESC run through HttpUtility.HtmlEncode since they are free text, then PDN_QTY. That is why System.Web needs importing. The serial uses checked arithmetic, which only matters in theory for huge indexes.

Where a row label or hidden input reads the same column as the general bill, I am reusing that bill's existing handlers, __DataBinding__control194 through 203. That keeps one rounding and formatting path instead of a parallel copy. CreateBoundLabel is added to the shared helpers for this. It gives each label the lblDecimal class, and I expect client script to use that class for decimal formatting, which still needs a check. Copay is the exception. I am giving it BindServiceCopayLabel, which reads RPN_COPAYMENT directly. The tax cell's style slot reuses __DataBind__control204 so the row cell hides with the header. lblTax reuses BindGeneralBillTaxLabel, and the total-tax hidden comes from BuildTottaxHidden. chkScheme binds through __DataBinding__control161.

Elsewhere, the general bill file renames its BuildTotalCaptionCell and BuildBalanceCell to GeneralBill-specific names. The service footer here still calls BuildTotalCaptionCell and BuildBalanceCell. I still need to confirm those resolve to the service versions and nothing collides. The page class gains its constructor, FrameworkInitialize, the form and the settings hiddens. The code-behind declares hidTaxEnabled, hiddecimalcount and the three repeaters so Page_Load can fill them. The hiddens are created with no binding handler, so whatever creates them has to tolerate a null handler, and I should check that too.

A test should request the served page and confirm the form tag posts back to the page with id form1. It should also confirm that both hidden inputs render with matching name and id. Beyond that first test, a useful one would bind a service row and check the column order. It should check that the header and the row tax cell carry the same style when tax is disabled. It should also check that the footer markup is well-formed, which catches wrong resource offsets directly.